Sorting a grid column of numbers gives the wrong order when the machine uses a locale with a comma decimal separator, such as German. Empty (null) cells can also make the comparison throw. Numeric cells should sort by their true value whatever the user's regional settings.

The comparer turns each cell's Value into a string with a plain ToString, which formats with the current culture. It then parses that string as a decimal with NumberFormatInfo.InvariantInfo, as the comment says. Under a culture like de-DE, a decimal 1.5 becomes "1,5", and the invariant parse reads the comma as a group separator. The sort key is then wrong. The IsNumeric check looks at the raw Value and not the string that is parsed, so it may accept a value whose text the parse then misreads. I'll confirm how IsNumeric treats each argument type. A null Value also throws on ToString.

I could parse with the current culture instead. But the comment asks for invariant handling, so that "1,234.5" means 1234.5. So I'll format with Convert.ToString(value, CultureInfo.InvariantCulture), which also gives an empty string for null. Then I'll run IsNumeric on those same strings, so the check and the parse see the same text. Tests should run under de-DE and check that 1.5 sorts before 10.25, that a null cell doesn't throw, and that the string "1,234.5" compares as 1234.5.